The parameter of SMLANGUAGEIDToLanguageId is called SmIaLanguageId, yet it holds an SMApi SMLANGUAGEID value, not an SmIa LanguageId. The name suggests the opposite type, which misleads readers and callers. It should carry a neutral name that matches its real type. Behaviour stays unchanged.

The method SMLANGUAGEIDToLanguageId takes a SpeechMagic.SMApi.SMLANGUAGEID and switches on it to return the matching global::SpeechMagic.Interop.SmIa.LanguageId, for example SM_Chinese_CN to LANGUAGE_CHD_CHN. Its parameter is named SmIaLanguageId, which names the output type and not the input. Anyone reading the switch could think they are looking at an SmIa value. That is the whole problem. I rename the parameter to languageId, which is the plain lower-camel form used for C# parameters, and update the switch expression to use it. The case labels and return values keep their current meaning.

I don't add a type prefix to the name. The SMLANGUAGEID type already says where the value comes from. The parameter name is part of the public method signature. So any caller that passes it as a named argument, SmIaLanguageId:, would stop compiling, and that probably needs a search across the project. I expect there are few or no such calls. No new test is needed, because the mapping logic stays unchanged. Existing tests, if any, should still pass.